Several test classes each carry their own copy of the helper that opens a new script window in the editor, and some copy the helper that raises a protected control event the way a key press, double-click or drop would. The copies have drifted. Some tests open a script without letting pending window messages run before they use it. One editor test quietly tolerates a doubled carriage return after Enter. I want one shared way to do both, used everywhere, so the tests behave alike and a stray extra line break fails the test.

Right now the editor tests define a private NewScript that clicks File > New, pumps messages with Ui.Pump and returns Main.ActiveMdiChild. They also define a private Raise that looks up a non-public instance method on Control by name through reflection, invokes it on the target and pumps. The auto-script tests have another copy of NewScript. The generator tests have another copy of Raise, used to simulate a tree drop. The tools tests build their own variant that also sets the text. The file and print tests do the click and the ActiveMdiChild lookup inline, with no pump at all.

Because of this, a new script window is not opened the same way across the suite. Where there is no pump, the test works with the child window before queued messages from its creation have run. That probably happens to work today, but it is a fragile difference. Having several copies of Raise also means any fix to it has to be made in each one.

The shared test module Ui already holds Editor, Pump, Run and CloseEditor, so NewScript and Raise belong there as public members, next to the helpers they rely on. I'm leaving them as plain module functions that each test class calls by qualified name, not putting them in a base test class. The test classes don't inherit from anything, and Ui is already the place every test goes for UI plumbing. The tools tests keep their own two-argument NewScript, because setting a template text is specific to them, but its body now just calls Ui.NewScript and then sets the text. In the file and print tests, the inline click-and-cast becomes Ui.NewScript(Main), which adds a pump those tests didn't have before. The Raise doc comment should mention drops as well, since the generator tests use it for OnDragDrop.

Moving Raise into Ui means that module needs System.Reflection for BindingFlags. That import still needs a check there, and should be added if it is missing. The generator tests no longer use reflection, so their System.Reflection import can go. In the editor tests, Raise was the only use of reflection that I can find, so their import becomes unnecessary too. It is harmless if it stays. The return from ActiveMdiChild is still converted implicitly to frmScript, just as before.

One assertion needs tightening. EnterKeepsTheIndentAndAddsOneAfterABrace currently compares Box.Text after replacing any doubled carriage return with a single one. That hides exactly the bug the test is meant to catch: the box adding its own line break on top of the handler's. The test already asserts SuppressKeyPress, and the expected text is the original content followed by a single CrLf and two tabs. So I'll compare Box.Text directly. Any extra carriage return will then fail the test instead of being normalised away.

As for what the tests pin down: every existing test should keep passing unchanged through the shared helpers. Script text, colouring, list insertion, find and replace, the view menus, drag-and-drop reordering, saving, compiling and printing should all behave as before. The Enter test should now hold to an exact text match. If the extra pump in the file or print tests changes anything observable, that is worth a look rather than something to paper over.